The inventory report tests can only prepare the database and sign in. They cannot build a report from a caller's rows or check what actually prints. Because of that, grouping, row numbering, totals, the title, the filter and the number format go unchecked. Tests need a simple way to supply rows and to read each printed line as plain text.

The test helper class today signs in and runs SQL through MySqlConnector, for example to store report titles. The reports such as rptInventory, rptInventoryLimit and rptProductCustomer take a DataTable, though. The only way to see what they produce is to render them. I want two small static helpers. Table builds a DataTable from a space-separated list of column names plus object rows, taking each column's type from the first row's value, so decimals stay decimals and format as they would in real data. This means callers must give at least one row. The empty and null cases are built directly in the tests.

For output, I export with ExportToText into a temp file and read it back. Each line splits on tabs, drops empty cells, and joins the rest with " | ", which keeps the assertions readable. The finally block always deletes the file. Tests should pin down group order, running row numbers (including when the same report is printed twice), group and report totals, filtering and culture formatting.